The ElevationPage in the sketchXYZ app crashes when the elevation is edited or a key is released in the elevation field while no sketch listener is attached. These edits should be accepted quietly, with no exception, so the page stays usable before a listener exists.

Two handlers in ElevationPage forward a new elevation to the sketch listener. The first reads elevationEdit's double value and calls getSketchXYZListener().setElevation(elevation, false) without any check. The second, the key-up path, sets and commits the value on elevationKeyUpEdit, then calls xYZl.setElevation(elev, false). If no listener is attached, probably because the page is built or shown before one is set, or after it has been cleared, both calls throw a null reference exception from inside a UI event. I will guard each call with a null check. The edit controls still update and commit their values as they do now. Only the forwarding is skipped.

I am not going to throw or log here. A missing listener looks like a normal lifecycle state, not an error. I also won't push a default listener into the page, because that would change ownership beyond this file. A test should raise both events with no listener set and expect no exception and the edit value committed. With a listener set, it should still get setElevation called with false.